The helpers that open the launcher on its start panel and create a sized scratch file are private to the shred tests. A new preferences test suite needs the same setup, so they should be shared across test classes, not copied into each one.

Today `ShredTests` holds two private helpers. `OpenStartPanel` opens the launcher through `OpenLauncher`, hides `Panel2` and shows `Panel1` through `net3protocol`, which matches a plain start without the welcome. `MakeFile` writes a zero-filled file of a given size under a folder, creating the parent directory first. The preferences tests I am adding need to reach the preferences panel from that same start panel by clicking `LinkLabel1`, so they need `OpenStartPanel` too. Copying it would let the two copies drift apart.

The `Child` module already holds shared helpers such as `OpenLauncher` and `Scratch`, so I move both functions there as public members. I move `MakeFile` as well so that related fixtures stay together. Inside the module I qualify the types and calls with the `deleter.` prefix, because I am not sure this file imports that namespace. The private copies in `ShredTests` must go, or the calls there would keep using them instead of the shared ones. The shred tests should then still pass unchanged, and the new preferences tests use the shared start-panel helper.